In the Goto branch of the parse-request handling, the DTE automation object is held in a local named `dte2`. The name suggests the newer DTE2 interface or a second instance, which neither is true. Readers should be able to see at a glance that it is the plain EnvDTE.DTE obtained from SDTE, with behaviour unchanged.

When `req.Reason` is `ParseReason.Goto`, the handler asks `GetService(typeof(SDTE))` for an `EnvDTE.DTE` and returns `ret` early if the result is null. Otherwise it calls `m_parser.ParseGoTo`, then uses `ItemOperations.OpenFile` to open the file `m_parser.GetGotoFile()` reports. The local is called `dte2`, which in Visual Studio extension code usually means the `EnvDTE80.DTE2` interface. The cast here is to `EnvDTE.DTE`, so the name misleads, and nothing nearby in this branch seems to need a suffix to tell it apart from another variable.

I'll rename it to `dte` in all three places: the declaration, the null check and the `OpenFile` call. I'll also check that no other `dte` is declared in an enclosing scope of this method, because C# forbids a local with the same name there. Nothing else changes, so a test only needs to confirm that Goto still opens the target file and still returns early when the service is missing.